When a model is installed on the phone but set to predict on the server, going offline should not leave it unusable. The model page should show it is offline, keep its controls enabled, and still classify pictures on the phone. The result should be saved locally with the model version, and the user's server choice should be kept.

The existing tests in this class cover installing a model and saving inferences from local prediction, but none covers an installed model the user has switched to remote. In that case the app probably tries to reach the server and, offline, has nothing to fall back on, even though the model files are on the device. I want the offline state to win over the preference for this session, not change it. The stored preference for "m1" should still read "False" afterwards, so the phone returns to the server once the network is back. Quietly flipping the preference back to local would be easier, but it would lose the user's choice.

The test installs "Colour Classifier" and taps "Use remote", checking that the toolbar now offers "Use local". It goes back, sets the network to none, and reopens the model. The page should show "Offline" with nothing marked "(disabled)". A red picture from the gallery should come out "red". Then I check that the server recorded zero inferences, and that the local database holds one inference for "m1" with prediction "red" and model version "mv11".